The Financial controller code in ContractsManagement still carries many using directives that nothing in those files references any more. Examples are CriteriaPicker, MvcMessage, WindowsManager, Fenlalio.Ref and the Feedback controllers and models. They clutter the files, draw analyzer warnings and tie the Financial area to namespaces it no longer needs. Strip the dead imports so each file declares only what it actually uses, with no change in behaviour.

This controller file imports a long list of namespaces: Generic metamodels, Models, CriteriaPicker, MvcMessage, UrlHelperExtension, WindowsManager, Fenlalio.Ref and Ref.Constants, plus the Feedback controllers and models. As far as I can tell, no type in the file comes from any of them. The cause is probably code generation and copy-paste building up imports over time. I am dropping exactly those directives. The Common, EntitiesBase, Helpers, MetaModels, MvcLib, Expressions, TreeModel, ViewElements, Triggers, Financial and Tendering usings stay, along with the existing #region usings block.

Each directive needs checking before it goes, because an extension method such as a UrlHelper extension can be in use without any visible type name from its namespace. I also need to check that no other partial file of the same class depends on an import made here. Imports are per file, so that risk is low. The build is the real test: the project has to compile with no new errors, and behaviour must not change. I am making the same cleanup across the sibling Financial generated controllers. One of them also switches its base class to ContractsManagement.Mvc.ContractsManagementManagementControllerBase, so I will confirm that the base type resolves from there.